The invite-gift reward code in the modules namespace still calls ResourcesTools and CopyObject through mimevel.modules, but these helpers are being reached elsewhere through other namespaces: ResourcesTools under mimevel, and CopyObject under haxe.root. Other modules, such as the sell-cost, remove-resources and skill-training code, are being moved over to these references, and the invite-gift path should match them. Reward behaviour must not change: definitions are still copied before they are added or multiplied.

The invite-gift calculation checks whether storage holds player.invite_gifts.has_invite and whether that flag is true. If so, it adds a copy of common_data.invite_gifts.first_gift to the reward and decrements receiveGiftsCount. When the count has reached zero or below, it returns early. Otherwise it copies usual_gift, multiplies the copy by the remaining count and adds it to the reward. Every helper call here is qualified as mimevel.modules.ResourcesTools or global::mimevel.modules.CopyObject. Sibling modules are switching to mimevel.ResourcesTools, global::mimevel.Utils and global::haxe.root.CopyObject. So these helpers are probably being moved, and the old qualified names would stop resolving here.

I will rewrite only the qualifications to mimevel.ResourcesTools and global::haxe.root.CopyObject, using the same spellings as the other callers. I won't add using directives or aliases. Every other file uses fully qualified names, and an alias would hide the namespace split. The copy-before-mutate order matters, because ResourcesTools.add and multiply could otherwise change the shared definition objects. That order stays as it is, and so do the has_property/getProperty guard and the receiveGiftsCount <= 0 early return.

Other code probably still refers to the old names. Those callers need a project-wide search, and that check is separate from this file. For a test, I would cover three cases with stubbed defs and storage. With the invite flag set and a count of 1, only first_gift should be added. With the flag set and a count of 3, the reward should be first_gift plus usual_gift×2. Without the flag, the reward should be usual_gift×count. In each case the defs objects must stay unchanged afterwards.